When an eqw game is played as a round inside a meta game (a match of rounds), the meta game cannot read its winners or round score. It expects both under :final, but eqw hands back its bare winner and summary. Eqw rounds should work inside a match.

Right now `_winner` returns whatever `WinnerVar` gives for the state, and `_summary` returns the raw `SummaryVar` result. The meta game reads a sub-game's winners and round records from the :final key, so an eqw round contributes nothing it can use. The same mismatch is being fixed in the other game wrappers, so eqw should follow that shape. I'll wrap the winner as a map `{:final winner}`, keeping nil as nil while there is no winner so the "game still going" signal isn't lost. I won't wrap it in a vector as the single-winner game does, because eqw's winner is probably already a collection of seats; that needs a check. For the summary, I'll assoc it under :final onto itself rather than replacing it. That way existing readers of the plain summary keys keep working. This needs an assoc var, `AssocVar`, bound to clojure.core/assoc, and `FinalKeyword` in this class, if they aren't there already. A test should drive an eqw match to its end. It should check that each round's :final record matches the round's summary, and that the winner is nil mid-round.